The GMLVisual plugin's toolbox source file imports several namespaces it no longer uses, along with an unused alias, Event for SolbeTec.Core.Event. This clutters the file and breaks the project's unused-using cleanliness. Unused imports should go with no change in behaviour.

The file in the Toolbox namespace has a using block that includes SolbeTec.Core.Events, SolbeTec.GUI.Interfaces, SolbeTec.DnD.Utils and SolbeTec.GUI.Controls, plus the alias Event = SolbeTec.Core.Event. Nothing in this file appears to reference them any more, so they are dead imports. This is part of a wider sweep: sibling files in the plugin, such as the Utils, Gadgets and Story files, carry the same stale imports and are being trimmed together. I drop exactly those five directives. I keep SolbeTec.Core, the static Language import, Core.Utils, GUI, GUI.Gadgets, Graphics, DnD, DnD.Definitions, GMLVisual.Utils and GUI.Styles, since the class probably still uses types from each.

The risk is that some type or extension method was quietly resolved through a removed namespace. Extension methods are the ones most easily missed by eye, and the Event alias could also be hiding a collision with another Event type. The check is a clean build. No behaviour changes, so nothing new needs testing beyond a successful compile.